When an update fails before the installer has written its log, the progress window is told nothing useful. If the update package is missing, or writing the autolaunch config or waiting for the client fails, the visual updater tool gets no message at all. When starting the installer fails, it is pointed at the installer's log, which may be stale or not there yet. Either way the user sees no reason for the failure. In both cases the window should be told the update failed and be pointed at the updater's own log, where the actual cause is recorded.

Today `UpdateClient` checks for the package before taking `_installLock` and throws `PilotUpdaterException("No update package found: {0}")` straight back to the caller. Writing the autolaunch config and `WaitForExit` are also unguarded, so none of these failures sends anything to the visual tool. Only the later install path reports errors. Its catch around the installer's start sends `IpcCommands.UpdateErrorSeeLog` with `LogFilename`. That is the log of the last installer run, so at that point it describes an earlier run or nothing at all. The reason for the failure is only in the updater's own log4net output, and nobody is told where that is.

I want one source for that path. It should be the file the updater's log4net setup actually writes (updater.config), not a second hard-coded path that can drift from it. So I'll add a private static `UpdaterLogFilename` that reads the repository for this assembly and takes the `File` of the first `FileAppender`. If no file appender is configured, it returns null. What `SendToVisualTool` does with a null path still needs a look. If several file appenders exist, the first one wins. In a shared process, that may be another component's log, as the daemon's can be in tests.

In `UpdateClient` I'll move the package check inside the lock and put it, the config write and `WaitForExit` in a try. The catch sends `UpdateErrorSeeLog` with `UpdaterLogFilename` and rethrows, so callers still see the exception. The existing catch around the installer's start switches from `LogFilename` to `UpdaterLogFilename`. Other reports that do have an installer log, such as the exit code message, stay as they are. A side effect is that the missing-package check now runs under the lock. That seems fine, because the check is cheap. The usings for log4net and log4net.Appender have to be added.

The test should configure a `FileAppender` on this assembly's repository, as updater.config would, and start an update with a package path that doesn't exist. It should then expect `UpdateErrorSeeLog` whose data names an existing file. Because logging may lag, it should poll briefly until that file contains "No update package found: " followed by the path. Finally it should remove and close the appender so later tests aren't affected.